The toolbar band never receives the browser. Internet Explorer, or a test host, hands it a site on load and null on unload, but the band ignores this, so its buttons have no browser to act on. Unregistering should also remove exactly the toolbar entry that registering wrote.

The band claims IObjectWithSite and has GetSite, which queries Explorer for the requested interface. Nothing ever assigns Explorer or BandObjectSite, though, so GetSite and anything that navigates has nothing to work with. I will add SetSite to match the explorer bar's version. It casts the site to IInputObjectSite and resolves the browser through BrowserServices.GetBrowser. When the site is null, which happens on unload, it clears both fields and does not call GetBrowser at all. It returns 0 either way. The new host program calls SetSite with the browser and then with null, and it should get that same behaviour.

Unregister builds the value name with ToString("B"), which is lowercase. Register probably writes the GUID uppercased, so I will uppercase it here too, keeping the two names identical rather than relying on how the registry compares them. A test should check that Explorer is set after SetSite(browser) and null after SetSite(null). It should also check that after Register then Unregister, the Toolbar key holds no value for the GUID.